In the model code that adds live rooms and download items, each branch builds a Video from a freshly created data item and keeps it in a local called `vv`, a cryptic name that shows up four times. Readers have to stop and work out what it refers to. Please give these locals a clear, descriptive name so the add-item logic is easier to read and maintain, with no change in behaviour.

In each of these branches the code builds a data item `ditem` and wraps it in `new Video(ditem)`, storing the result in a local named `vv`. In the first case that local gets `liveNet` set and `ParseLiveRoom(true)` is called, and the returned item replaces `ditem` before the id check. In the other three it only calls `saveData()`, just before `AddDataItemWindowDataChange` is raised with `ditem`. The name `vv` tells a reader nothing. I'll rename it to `video` in all four spots, since that matches the type and reads naturally.

Each `vv` is declared in its own branch or block, so the new name should not collide between them. I still need to check that no other local or field called `video` is in scope at those points, because a clash would either fail to compile or, for a field, be shadowed without any warning. Nothing outside these locals refers to them, so no other file is touched. This is a pure rename and behaviour stays the same, so no new test is needed beyond confirming the build passes and the add-item flows still save and parse as before.